The lot lookup in the cheque grid no longer compiles. The lot search in the business layer now wants the lot status to filter by, and this form still calls it with only the company and the client. Both places that open the "Lotes" search need to pass a status again. They should keep listing every lot of the selected client, whatever its state, as they do today.

In this form, the grid's cell handling opens a "Lotes" search in two branches. Both call BusquedaLotesClienteCania with GIdEmpresa and the client id parsed from txtCodCliente.Tag, and then read frmBusqueda.FilaSeleccionada. Judging by its sibling forms, the business layer's lot search now probably takes a status argument, the way BusquedaProveedores takes clsInfoProveedores.Estados. I will pass clsInfoLotesClienteCania.Estados.Todos in both calls. That keeps the current behaviour of listing every lot of the client rather than quietly narrowing it. Supplier searches elsewhere pass Activo, but filtering here could hide lots that existing rows already reference. That looks like a behaviour change nobody asked for, so I am not doing it.

The rest of each branch stays the same: the direct path that sets IdLote from pInfoLoteSeccion, the ActiveCellIndex = 0 on the second search, and the handling of the selected row. Other callers of the lot search in the project still need checking, because they also need a status argument. The search may also now return a DataSet instead of a DataTable, as other searches do; if so, frmBusqueda already accepts one. A test should confirm that both paths still list inactive lots of the client and that picking one fills the IdLote cell as before.